The main window's code no longer builds against the current libraries. It still calls permission helpers, welcome, about, goods, expiry and sales views, and refresh, print and export members under names that no longer exist. It also imports POS, SUNMI and SQLite namespaces it does not need. Every menu command on the main form should compile again and do the same job through the current API. Permission checks should stay silent or show a message exactly as before. Until this is fixed the application cannot be built, so none of these commands can be used.

The main form's command methods are the entry points behind the ribbon: welcome, about, help, refresh, print, export, and the goods, stock-in and sales actions. Today they go through `Utility.HavePower` and `Utility.ExistPower` for rights checks. They open views by types such as `zalbeVo.Report.Welcome`, `GoodsView`, `GoodsCheckValidView` and `SaleGoodsByArgWithListView`. They reach shared instances through `sObj` fields, and they call `ForceRefresh`, `PrintView` and `ExportToExcel` on whatever child is active. None of these names match what the rest of the project now provides, so the file fails to compile.

The rights checks are the part I have to get exactly right, because two different behaviours hide behind two names. `HavePower` is the quiet check, used for the automatic expiry reminder and for the goods view when `bMsg[0]` is false. `ExistPower` is the interactive one. I map the quiet one to `DataUser.HasPower` and the interactive one to `DataUser.HasPowerWithMsg`. The `bMsg` branching in the goods view and the `bAutoRun` branching in the expiry reminder keep their current structure. A few comments claim a missing right is refused silently, but those sites go through the message-showing check. I still need to confirm what `HasPowerWithMsg` shows and bring those comments in line with what the code actually does.

For the views I point at the current form types: `dlgWelcome`, `Forms.AboutBox`, `Report.dlgGoodsView`, `Report.dlgGoodsExpiration`, and `POS.dlgSale` for the open-sale check. `ShowMdiChild` keeps receiving a type, so its logic doesn't change. The open-sale check still compares only the first open form's exact type, and this rename keeps that as it is. `退出` now simply calls `Close()`. Whatever happens at shutdown then depends on the form's closing handlers, which I need to look at.

I could have called the sales browser, the expiry checker and the help manager directly from each command. The other main-form partial already has small private wrappers for this kind of thing, so I follow that pattern. I use `CallShowHelp` with `HelpManager.Instance`, `CallGoodsExpirationNeedToShow`, `CallGetSaleInfoById`, `CallGetSaleInfoByCode` and `CallGetSalePosType`. These keep the command methods readable and put the dependency in one place. I still need to check that each of these exists with the signature I assume. The help comment about reusing a shared instance also has to match what `HelpManager` really does.

The interface members change too. `IRefresh` implementers now expose `RefreshTheData(object, EventArgs)`; the operator list form is one example. So `刷新` calls that with `null` and `EventArgs.Empty` as before. The printable and exportable view calls become `Print(true)` and `Export()`. The `OpenWeb` calls drop the redundant `this.`. The POS, SUNMI and SQLite usings go away because nothing here uses them any more. I keep `ZalneNex` and `ZalneNex.Interface` in place.

Testing starts with a clean build of the whole project. After that, I need to check behaviour in a few places. A user lacking `商品管理_浏览` should get no prompt when `bMsg` is false, and a message otherwise. The automatic expiry check should stay quiet without the right, and should open the expiry view only when the check says to. The stock-in commands should pick the add or modify right based on whether `nID > 0`. The sale-edit routing should send only `单品销售` to the single-item editor and every other type to the batch editor, for both the ID lookup and the flow-number lookup. Refresh should reach the active `IRefresh` child, and print and export should do nothing when no suitable view is active.